Today the links of a patient's file (the related patients from famille_lien, with the kind of link) are drawn as labels inside a layout panel. Clearing that panel on each reload also takes out anything else it holds. The list should show in the links panel's tree instead, with the panel's Ok and Modifier buttons left alone. The links button should be usable as soon as a valid patient is loaded.

Right now loadliens takes Form2.TLP_lien1 and clears every control in it. It leaves early when identgene is not positive. For each row of the famille_lien join (ident_d, nom, prenom and the famille_type libelle, ordered by nom) it builds an autosized Label. The text is "libelle : nom prenom" and the tag is ident_d. Because the panel is emptied wholesale, this cannot live alongside the panel's Ok and Modifier buttons. A row of loose labels also gives no keyed item that later code can look up by patient. So I want the links in Form2.TreeView1. I'll clear only tv.Nodes, so the buttons around it stay. Each node gets ident_d as its key and the same trimmed text. That keeps the patient identifier on the item, the way the Tag did, and lets the tree find nodes by key.

Edge cases: with no valid patient, the tree is still emptied before the early exit, so a stale list never shows. Once a valid patient is past that check, Bt_liens is enabled, even when the patient has no links. The exit happens before that line, so I still need to check where Bt_liens gets disabled for the no-patient case. A test should load a patient with known links and check the node count, keys and texts. It should also check that the buttons are still present and that Bt_liens is enabled.